Nearly every bench test starts the main loop with the same two lines: click the run button, then assert that the loop has reached the run state. The pair appears across many test files and is easy to half-copy, for example clicking without waiting. I want one shared helper on the bench window for "start running and confirm it is running", so tests read more clearly and cannot drift apart.

In this file, three tests each call b.Click("btnRun") and then Assert.True(b.State(clsMainLoop.E_MLstate.run)). The same pair shows up in the other test classes: the microDMS, Welralor, stage and calibration tests. State pumps messages until W.mainLoop.MLstate matches or a default 30000 ms timeout passes. The duplication is harmless today. Still, every new test has to remember to follow the click with the state wait, and the tests that go on to read dmsA[0] depend on the loop actually running.

I'll add a parameterless Run() to BenchWindow that does the click and then the assertion, keeping the default timeout. An assert inside a helper is acceptable because xUnit reports it as a failure from the calling test. I'm not adding a matching Stop helper, because the stop sequences are fewer and some tests check the off state on their own. Every call site changes to b.Run(), including the restart after btnStop in the Welralor and calibration tests. The Bluetooth pairing test also uses it, after PairRequest. No behaviour changes, so the existing tests should pass as they are. The only thing to check is that each replaced pair was exactly this sequence, with no custom timeout.